The bulk mailer's send method returns a value that reads backwards. It tracks one flag named "error" that ends up true when a message is sent. A separate "success" flag is set when an attachment is added but is never returned. Anyone maintaining or calling it can easily misread the result. The method should clearly return true only when the message was actually sent, and false otherwise.

Right now `sendingmail` declares two flags, `success` and `error`. The value it returns is `error`. That flag becomes true only after `objSmtp.Send(objemail)` completes, just before the "Sent" report is inserted. Every catch block sets it to false. So the returned value already means "sent", but the name says the opposite. Meanwhile `success` is set to true right after an attachment is added and is never read. That suggests, wrongly, that adding an attachment counts as success. The confusion is in the naming and the dead flag, which invite someone to "fix" callers in the wrong direction.

I'll keep a single flag, `success`, and drop `error`. It becomes true only after `Send` returns, is reset to false in every catch (the inner address catches, the send catch that writes "Failed", and the outer catch), and is what the method returns. I'm also removing the assignment in the attachment block, so an attachment alone never marks the call successful. The observable return value should stay the same for existing callers. One case: if an early catch fires but sending still works afterwards, the method still returns true, as before. A test should pin down three things. The method returns true when the SMTP send succeeds, with or without an attachment. It returns false when `Send` throws. It returns false when something throws in the outer try before sending.